Tapping the bandage target sometimes does nothing. The check for a tap runs inside the physics trigger callback, which does not fire every frame, so a one-frame tap is often missed. Every tap on the "Falao_Spcrit" collider should register reliably.

Today all the logic lives in OnTriggerStay. It reacts only when the other collider is named "Falao_Spcrit", and from there it presumably reads the tap input. OnTriggerStay runs once per physics step, and a step does not come every rendered frame. A tap lasts only one frame, so whenever that frame has no physics step the tap is never seen. Moving the input read to a fixed step would not help, because the tap frame still might not line up. What fixes it is reading input in Update while the trigger state comes from physics.

So OnTriggerStay only records the "Falao_Spcrit" collider. OnTriggerExit clears it, but only if the leaving collider is the one stored. Update calls the old body, now renamed Tapped, whenever a collider is stored. That body keeps its own name check, which is harmless. One edge case needs a look: if the collider is disabled or destroyed, OnTriggerExit may not fire. A destroyed object compares equal to null in Unity, so Update stops calling Tapped, but a collider that is only disabled probably stays stored. A test should press the tap for a single frame while the collider sits inside the trigger and check that it registers. It should also check that nothing fires after the collider exits.